In the store tests, the step that closes the coin award shown on the first return to the store is written out inline in several places, each with a 5-step wait and no failure message. The waits and the failure text should be the same everywhere, so flaky or failing runs are easier to read.

Today, two tests close the first-return coin award by hand. Each waits for Windows.coinsAwardFirst to become active with a 5-step StepUntil and no message, then types "tap BtnOk". A CloseFirstReturnAward helper already exists in another base test class. It waits up to 10 steps and fails with "no coin award", but these tests can't reach it where it lives. So the same step is duplicated, with a tighter bound and a silent assert.

I'll move the helper into this base class, next to the other shared steps such as the one that taps BtnOk after a wait. It becomes protected static, so every derived test can use it, and I'll delete the copy in the other class. Both inline call sites then call the helper. Their timeout grows from 5 to 10 steps, which should cut flakiness on slow frames, and a miss now fails with a clear message. Anything else that called the old copy, such as the ReopenFromCover path, probably still compiles through inheritance, but that needs a look. The tests should still show that the award appears after the first "back" and that it is closed before the shelf covers are tapped.